In GobangNetwork, `save()` and `load()` each declare a local `mode` that hides the class's static field of the same name. A reader can easily mistake the client's mode for the scene mode. The path setup there is also roundabout, and `hideReconnectInfo` keeps a needless temporary. Please tidy this code so it reads plainly, with no change in behaviour.

Right now `save()` and `load()` both read `Nanolink.NanoClient.getInt("mode", -1)` into a local named `mode`. That name shadows the static scene-mode field, and the existing comment has to warn about it. `save()` returns early when the value is 0, which means playback. `load()` does the reverse and only proceeds when it is 0. I'll rename the local to `clientMode` so the shadowing goes away, and replace the old warning with a shorter note saying the client's mode is what identifies playback. I'm renaming the local rather than reading the static field, because switching to the field would change which value decides the early return. Both methods also set `path` to `string.Empty` and then overwrite it with `Application.persistentDataPath`. I'll initialize it to the final value directly. The file name "archives_file.dat" stays the same, so save and load still use the same location.

In `hideReconnectInfo` I'll pass `hideReconnectInfoWait(0.4f)` straight to `StartCoroutine` instead of going through a local `IEnumerator`. The coroutine is still untracked, exactly as the comment says, so nothing changes there. No callers are affected. Testing is only a check that saving is skipped when the client mode is 0, loading happens only when it is 0, and the archive path is unchanged.